In the scour editing form, choosing a hydraulic case while no scour case is selected can fail, and updating the data always resets the active chart to the first case chart. The wanted behaviour is that the user's cross-section selection survives edits and that these handlers work without a scour case selected.

Right now, the first handler always sets ActiveChart.ScourData = Scour and then unconditionally resets ActiveChart to CaseChartList[0]. So even when the user has picked a cross-section in xSectionCombo, the chart jumps back to the first case. All of this sits inside a try/catch that swallows every exception. In the hydraulic-case handler, ScourModelList is indexed with scourCaseCombo.SelectedIndex. The comment already says a real scour case must be selected, so an index of -1 probably throws and stops the rest of the handler. After that, the cross-section combo is set by SelectedItem to the same XS it already holds, which probably does not raise a change event.

My plan is to reset ActiveChart only when xSectionCombo has nothing selected (SelectedIndex == -1), and to write HydCase only when scourCaseCombo.SelectedIndex is not -1. Before assigning selectedXS again, I set xSectionCombo.SelectedIndex to -1 so the re-selection actually fires. I should check whether that -1 pass triggers the first handler while nothing is selected. If it does, that handler would fall back to CaseChartList[0] before the real selection arrives. Tests should cover three things: selecting a hydraulic case with no scour case selected, checking the chart stays on the chosen cross-section after an edit, and checking the chart refreshes when the same XS is selected again.